The running-in dialog stays subscribed to the device's connection event after it closes, especially when it is closed with the window frame. The device keeps the closed form reachable and keeps calling into it. Every close path should unhook the form from the device.

Right now frmRunningIn subscribes to _celDevice.evnt_DeviceConnected, but its Destroy method is empty. The only unsubscribe runs in the finalizer, according to its own comment. That finalizer cannot run while the device still holds the handler, because the handler itself keeps the form reachable. So a closed running-in form leaks and still receives connection callbacks. frmParamEst has the same gap, since it only unhooks on its Close, Accept and disconnect paths.

I'll put the unsubscribe into Destroy and call it from FormClosing, after backgroundWorker.CancelAsync. FormClosing fires for every close, including the window frame, so that covers all paths in one place instead of patching each button handler. Removing a delegate that is not attached does nothing. That makes a second removal from the finalizer, or from other close paths, harmless, and I'll update the finalizer comment to say so. frmParamEst gets the same call in its FormClosing. A test should show and close each dialog and assert that no entry in the device's evnt_DeviceConnected invocation list targets the closed form.